The homebrew code spells its fixed numbers inline. The slot ids 186..193, the eight-slot count, the 120-based grx offset and the 0x2000 picture block size all appear as literals. The same values also turn up in the interface code, next to user-facing strings that are typed out by hand. If the slot layout or block size ever changes, someone has to hunt down every copy, and a missed one quietly breaks slot detection or picture reading. These values should live in one shared place. The homebrew logic should read them from there, with no change in behaviour today. A few terse local names should become readable.

Right now the Homebrew class hardcodes its layout. SlotId returns 186 + k. IsSlotId accepts ids in the range of at least 186 and below 194. ScreenOffset computes ((120 + k) % 8) * 0x2000. In the grx reader, the scratch buffer is new byte[8192] and the plain-file branch copies 0x2000 bytes from (grx % 8) * 0x2000. IsPicture insists on a length of exactly 0x2000. LoadLocal grows or resets the slot array against a bare 8, and LocalCopy.slots starts as new LocalSlot[8]. The interface code repeats the 8 in its FAT loop and in the BIOS-dependent slot count, and carries its own copies of status strings. Nothing here is wrong today. The danger is drift: the same fact lives in a dozen places.

My plan is to lean on the shared resource class that the project already uses for things like PackSectorLimit. I'll add the homebrew constants there: the first slot id, the slot count and the first grx index for slots. The 8K block size fits better on GrxCodec, because it is a property of the grx format, not of homebrew. I considered keeping private constants inside Homebrew. The interface side needs the slot count too, though, along with the BIOS threshold and the smaller base count. A single shared home avoids a second set of copies.

I have to be careful with the hidden invariants. IsSlotId must still accept exactly the eight ids that SlotId produces. So its upper bound becomes first + slots with a strict less-than, which keeps 193 in and 194 out. ScreenOffset keeps its % 8. That 8 is the number of pictures per plain grx page, not the slot count, so I'll leave it as a literal rather than tie it to HomebrewSlots by accident. The same goes for grx % 8 and grx / 8 in the reader, the packed / 16 layout, and the quarter boundaries 2016, 2032, 4064, 6112 and 8160 in IsPicture. Those describe the picture format, and pulling them out is a separate job. The end array stays literal too. Its last value, 8192, equals the block size, but the four entries read best as one group.

The LocalCopy path is the edge case. A shorter save keeps its slots and gets padded, a longer one is thrown away, and every null entry is filled. All of this now compares against the shared count, so the loop still ensures exactly that many non-null slots. The field initialiser must use the same constant, or a fresh LocalCopy and a loaded one could disagree in length.

Along the way I'll rename a few locals with no change in behaviour: b to block, disp to start, o to offset, and m to rom in IsOffered. These are small, but they make the checks easier to read. In the companion files, the interface strings and timeouts move to the resource class, and the FAT loop uses the slot count. Whether any other code still hardcodes 186 or 0x2000 needs a quick search.

Tests should pin the values, not the names. They should check that SlotId(0) is 186 and SlotId(7) is 193. They should check that IsSlotId accepts 186 and 193 and rejects 185 and 194, and that ScreenOffset(k) still equals ((120 + k) % 8) * 0x2000. IsPicture should reject null and wrong lengths. LoadLocal should return exactly eight non-null slots from an empty save, a short save and an oversized save.